Two problems when saving configurations. Every SCS object inserted in the database gets the ID of the room's first peripheral, not the peripheral it belongs to, so rooms with several peripherals save wrong links. Monthly schedules like "the Nth weekday of the month" also give wrong dates: Saturdays land on the same day as Sunday, and some weeks are counted one too many.

In the insert loop, after getting the new id, objectScs.peripheralId is always set from MainWindow.listRoomController.room.peripherals[0]. Any object of a second or later peripheral is then tied to the wrong one. The loop already has the current peripheral, so I use peripheral.peripheralId. I still need to check that the variable is in scope at that point and is the one the objects are being read from.

The date calculation has two mistakes. The week loop starts at a term that is 0 when theDay equals 0 and 1 otherwise. So when theDay is 0 it runs one extra step, and the week moves one Sunday further than asked. The first Sunday is already the first week, so I always start at 1 and drop the branch. Separately, the day-to-offset switch gives Saturday 1, the same as Sunday, when Saturday is six days after the previous Sunday and should add 7. I fix that value and its comment. Tests should cover a Saturday rule, a week-1 rule for a Sunday, and "last" (week 5) staying inside the month. They should also check that objects of a second peripheral keep that peripheral's ID.